Several test classes each reach into the program's default PreferencesForm and re-parse the saved config file on their own. HookTests keeps a private helper that the other classes cannot use. Tests should share one way to get the default form and to read back the saved values for a key, so the repeated code goes away.

HookTests has a private Shared Preferences() that returns Global.SmartCapsLock.My.MyProject.Forms.PreferencesForm. StarterTests writes out the same long path inline. StarterTests and SettingsTests each load Common.AppExePath & ".config" with XDocument and filter the appSettings add elements by key to get the value. I am moving both pieces into the shared test Module Program, which already holds Main and the Failure rethrow, so every test class can call them without qualification. I am naming the form helper DefaultPreferences. The comment notes that the My.Forms instance is created for whichever thread asks, which matters because these tests set the combo boxes from inside OnUiThread.

SavedValues(Key) returns every value with that key rather than the first one. The assertions still compare against {"3"}, so a duplicate or missing entry still fails them. HookTests, StarterTests and SettingsTests all switch to the helpers and the private Preferences() goes away. The assertions do not change.